When a test fails partway through and never calls Finish on its session, the next test's session starts while the old program is still running on its UI thread. Both programs share the same modules, so the later tests break or hang for reasons that have nothing to do with them. A call that waits on the UI thread can also block forever if that thread has died. A failure should stay local to its test: later tests need a clean start, and a stuck UI should show up as an error rather than a hang.

Right now, Session.New creates a temp folder and makes it the current directory. Start then spins up a UI thread that builds frmMain. Nothing ever cleans up a previous session whose test threw before reaching Finish. Its frmMain, its timers and its pump keep running against the same shared module state while the next session starts. Separately, Ui enqueues the work and calls done.Wait() with no limit. If the UI thread is gone or wedged, the test runner hangs with no message.

I'll keep a shared reference to the session that is currently running. Start sets it and Finish clears it. At the top of New, if that reference is still set, I call Finish on it and swallow any exception, because the old session may be half broken and the new test should not fail because of it. Clearing the reference at the start of Finish means a Finish that throws partway still doesn't trigger a second cleanup attempt later.

In Ui, I'll wait with a 120000 ms timeout and throw a TimeoutException that says the UI thread did not answer. I also have to stop disposing the ManualResetEventSlim with Using. If the wait times out, the queued lambda may still run later and call Set on an event that has already been disposed, which would throw on the UI thread. It is better to leave that event to the garbage collector.

A test should start a session, deliberately skip Finish, then start a new one and check that it works. Another test should make the UI thread unresponsive and check that Ui throws instead of hanging.